The economy tests, like the other UI tests, check localisation keys such as "SaleFree", "1minuteShort" and "Research_gunner_Title" where a player would see real text. That means a wrong key, a missing translation or a badly filled-in value (the sale percentage, the minute count, the boat's name) still passes. The test scenes should show the same translated text the game shows, and the assertions should check those player-facing strings.

Right now the labels in these scenes hold the raw key. That is probably because localisation in the test setup falls back to the key when no string table is loaded. So the sale line's discount reads "SaleFree", the bundle countdown reads "1minuteShort", and the rez popup's boat name reads "Research_gunner_Title". Asserting on keys only proves that some key was picked. It never shows that the key resolves or that format arguments are substituted. The discount case stands out: a key called "SaleFree" on a discounted pack should read "20% off", and a key-only check would never catch a mismatch there.

Rather than loosening the assertions or stubbing a fake translator, I'll make the test scene resolve text through the game's real string tables. The expected values then become exactly what a player reads: "20% off", "1min" and "Gunner". The same switch touches every suite that reads tip titles or popup labels, so those assertions move from keys to text as well. Examples are "New worker", "Victory", "Defeat", "The king fights" and "Cannot leave". The menu test expects "Pas de vidéo", probably because that scene runs in French, so the language the harness selects needs a look. The tests should pin the exact strings, including the substituted numbers. That way a lost placeholder, a wrong key or a missing entry fails instead of slipping through.